After a sweep finishes, choosing "next level" from the result screen needs a regression test. The game must then evaluate sweep availability against the following level (for example level 7, a boss level), not the one just swept. Otherwise players could be wrongly shown or denied the sweep option.

The fight tests already cover the result screen leading to retry, next level and home (J32), but none starts from a sweep. After a sweep, the "next level" button should open the next level's panel with its sweep state computed for that level. If the panel reuses the swept level's context, the wrong sweep availability could show. I want a test for this path so that a regression shows up.

I'll add J30, placed before J32 to keep the ordering. It sets `progress[1]` to 110103, which the test comment says means both normal and hard modes are cleared. It sweeps level 6 through `btnSweep6` and taps beside the reward icon (`Dt.inst.dCub.img`) to dismiss it. It confirms with `bg_5`, waits for `home_btn_map`, then taps `xiayiguan_1`. It waits until the panel shows "翠绿森林7" and asserts that `Player.Look()` contains "kaishisaodang", the start-sweep label. This pins down that level 7, a boss level, can be swept. The longer 60f wait probably covers the sweep animation.